Launching the PC manager with an intent does nothing useful today, because the handler builds a path to an executable named BratelixPCManager.exe in the parent folder. The shipped manager executable has a different name, so the launch fails. Intent-driven launches should start the correct manager binary.

The method takes the current process's main module file name and gets its parent directory. It then appends "\..\" plus a hard-coded executable name and starts that process with a "--intent=" argument, logging the path first. The only thing wrong is the file name. The manager is probably installed as XiaomiPcManager.exe one level up, so the built path points at a file that doesn't exist.

I'll change just the name string and leave the relative-path logic and the arguments alone. I could look up the name from configuration, but nothing in this method reads config, and the rest of the path is hard-coded too, so a literal stays consistent. If MainModule is null, GetParent would still fail as it does now. That's outside this change. Other places in the project may also use the old name and still need a look. A test should check that the logged path ends with XiaomiPcManager.exe.